Zombies don't stop when they should. In the idle, turn and attack animation states the zombie is supposed to stand still horizontally and keep only its vertical motion. Instead it drifts or keeps its old sliding speed, and its vertical speed gets pushed up further on every frame. It should actually come to rest in those states while still falling or landing normally under gravity.

In the idle branch (the one raising _angry and _walk), the stateTurn branch and the stateAttack branch, the code calls AddForce with a VelocityChange of (0, velocity.y, 0). That adds to the current velocity instead of setting it. The horizontal parts are left as they were, so any sliding carries on. The vertical part becomes y + y, so each physics update doubles whatever vertical speed the body already has. The intent was clearly "zero x and z, keep y", and that means assigning the velocity.

So in all three branches I set the Rigidbody's velocity directly to a new Vector3 with 0 for x, the current velocity.y, and 0 for z. One could compute a correcting delta (-v.x, 0, -v.z) and keep using AddForce, but direct assignment says what is meant and is simpler. The turn branch still rotates through MoveRotation, and the attack and idle counters stay as they are.

It would be cleaner to cache the GetComponent<Rigidbody>() result, but I'm leaving that alone to keep this focused.

A test should check two things:
- A zombie with some horizontal speed entering idle, turn or attack ends up with zero x and z velocity.
- A falling zombie's y velocity is not amplified beyond what gravity alone produces.